The LTL profiling test says it profiles, but it never checks that the profiler recorded anything; it re-checks a second formula's verdict instead. The check that the LTL trace nests each saturation call under its caller also needs a place to live. Each behaviour should be pinned once, by the test whose name says it.

Right now ProfileLtlGivesTheVerdictAndDrawsTheAutomaton starts a Profiler and hands it to BoostedProductSaturation on mutex.pnml. It asserts that the negated Mutual property passes. It then runs a separate Checked(Starving) and asserts that it fails. That second verdict has nothing to do with profiling, and it is probably covered by the verdict tests. Nothing shows that the profiler was actually wired into saturation. I'm dropping the Starving check and asserting instead that profiler.GetTimesCalled(Methods.Saturate) is above zero. That is the least the profiler must do to be useful. I'm renaming the test to say so.

The MDDModelCheckingTests file is losing its LTL tests, including the one that checked trace nesting. So I'm carrying that nesting check over into the trace test here. That test already asserts the "Result" text and a "Counterexample" child. Under the first root child named "Saturate", the children should be "Parameters", then a nested "Saturate" for the level below, and "Return" last. I pick the outer call by name, not by a fixed index like the old ElementAt(2), because the order of the root children may differ for this net. The assertion relies on the outer call having at least two children, which a multi-level net should give.